In the tile-drawing code of the RENVAREN.Display rendering, the placeholder fill uses a brush variable named blackBrush even though it is created with Color.White. This happens in several places, each of which fills a blank tile bitmap before it is drawn. The misleading name makes readers think missing tiles are painted black and invites someone to "fix" the colour wrongly. The variable names should match what the code actually does. The rendered output must stay exactly the same: white placeholder tiles, same sizes, same disposal.

The tile rendering in this class has several branches that build a fallback bitmap when a real tile image is not used. Each one creates a Bitmap, sometimes a fixed 256 by 256 and sometimes newpicture or picture with its own Width and Height. It opens a Graphics on the bitmap, creates a SolidBrush inside a using block and calls FillRectangle to cover the whole surface. In every one of these spots the brush is built from Color.White, but the local is called blackBrush. At least one of these pictures is then drawn with g.DrawImage at GetLocationForTileIndex(x, y).

The trouble is only in the name. Probably the code was first written with black fills, later switched to white, and the identifier was never updated. As a result the name now says the opposite of what the code does. Anyone searching for why blank tiles come out black, or trying to change the placeholder colour, is misled by it.

I see two ways to fix this. One is to rename the local to whiteBrush wherever it appears. The other is a broader cleanup. The repeated "new bitmap, fill white" block suggests a shared helper, and the brush could be a cached Brushes.White instead of a fresh SolidBrush. I am keeping to the rename only. A helper would change structure across many branches with different size arguments, some fixed at 256 and some taken from the bitmap's own Width and Height. Swapping in a shared system brush would also change disposal, since the using block disposes the brush it creates, and disposing a system brush is not something to do casually. A pure rename carries no behavioural risk and can be checked at a glance. Refactoring can come later as its own change.

Edge cases are few because nothing semantic moves. The colour argument stays Color.White. The FillRectangle bounds stay the same in each branch, whether 0, 0, 256, 256 or the bitmap's own dimensions. The using scopes stay where they are, so the brush is still disposed immediately after the fill. I have to make sure each renamed declaration is paired with its own FillRectangle call inside the same using block. If I miss one of the pair, the compiler will catch it as an undefined name. I should also check that no whiteBrush already exists in any of those enclosing scopes, since C# rejects a local that shadows another local. Each brush lives in its own nested using block, so that is probably fine, but the build will confirm it.

Nothing else should need to change. The variable is local to each using block, so no other file or member refers to it. I should still search the file for any remaining blackBrush that actually pairs with Color.White and update it the same way. If any blackBrush really is black, it should be left alone.

A test here would mostly guard against a later "correction" of the colour. Rendering a tile position that takes the fallback path should yield a bitmap whose pixels are all white, at the expected size for that branch. For the fixed branches that size is 256 by 256. The build succeeding plus unchanged rendering output is the real check for the rename itself.